Several controls and handlers in the main window have names that don't match what they do. The button labelled as the update check is called sendButton, the button that registers the connector is called uploadButton, and the CRM name dropdown's change handler is still comboBox1_SelectedIndexChanged. Anyone reading or changing this form has to work out what each name really means. A nearby comment and a doc summary repeat the old names. The names should describe the purpose of each control. Nothing visible to the user should change: labels, layout, tab order, icons, colors and behavior all stay as they are.

Right now the form has a Button field named sendButton. Its Text is MainWindowText.CheckUpdatesLabel, and its Click handler, sendButton_Click, asks the user with CheckUpdatesConfirm and then runs the update flow. During that flow it disables the button and sets its text to CheckingUpdatesLabel, and ResetUpdateControls later re-enables it. A second field, uploadButton, shows RegisterButtonText, and its uploadButton_Click handler validates the connection and registers the connector. The CRM name combo box is already called cmbCRMName, but its SelectedIndexChanged handler is still comboBox1_SelectedIndexChanged. A comment in the settings-loading code also mentions that handler by name, because assigning cmbCRMName.Text fires it when the text matches an item.

These names are leftovers. They describe something other than what the controls do, and that makes the update and registration code harder to follow.

My plan is a plain rename, with no change in behavior. sendButton becomes checkUpdatesButton, uploadButton becomes registerButton, and each Click handler takes the matching name. comboBox1_SelectedIndexChanged becomes cmbCRMName_SelectedIndexChanged, which follows the usual designer pattern of control name plus event name. I could add a wrapper or alias that keeps the old names working, but that would just carry the confusion forward.

Each rename has to reach every place the name appears:
- the field declarations
- the constructions in InitializeComponent
- the property blocks and their section comments
- the event hookups
- the Controls.Add calls
- the glyph setup, where GlyphIconFactory.ApplyGlyphIcon gives '\uE777' and '\uE74E'
- the branding code that sets BackColor to buttonColor

The Name string assigned to each button changes as well, to "checkUpdatesButton" and "registerButton". That is the one part that could matter at runtime. Before I change it I need to search the rest of the project for lookups by control name, such as Controls.Find or Controls[...], for resource or localization keys built from the old names, and for any designer or .resx file that references them. A grep for sendButton, uploadButton and comboBox1 should find those cases. I'll also reword the doc summary on the update handler so it no longer says "send button", and update the comment that explains the SelectedIndexChanged cascade.

Everything else has to stay exactly as it is:
- Locations: registerButton at (484, 495), checkUpdatesButton at (189, 495)
- Sizes: 108×38 and 171×38
- Tab indexes: 5 and 11
- Border colors and fonts
- The order in which the buttons are added to Controls, since that decides z-order

The comment in registerButton_Click that compares it with RegisterConnectionBtn_Click still reads correctly, because that other handler isn't being renamed.

The compiler catches any reference I miss inside C#. What it can't catch is a string-based lookup or a reflection-based lookup by the old Name. A light test should open MainWindow and check three things. First, a control named "checkUpdatesButton" exists and its text is CheckUpdatesLabel. Second, "registerButton" exists and its text is RegisterButtonText. Third, changing the cmbCRMName selection still rebuilds the version list and the path fields. Beyond that, a quick manual run should confirm that the update check still disables the button and restores it, and that registration still happens when the register button is clicked.